When a user corrects the bank ending balance in its field on the main bank rec window and clicks Reconcile, the correction is ignored. The check probably uses the stale stored statement balance, so the reconciliation is refused or misstated. Reconcile should accept the figure on screen and post against it, with no reload needed first.

Today btnReconcile_Click takes the selected checkbook, calls Reconciler.Reconcile with ReconciliationInfo, then clears the window and calls ClearReconciliationPanel. Nothing saves the header the user just edited before that, so the stored statement balance in CM20500 probably still holds the old value when the reconciliation is checked. My fix is to call _mainWindow.SaveBankRecHeader(Me) at the top of the Try block, before Reconciler.Reconcile. I prefer this to having Reconcile read the text fields straight off the form, because it keeps one path for header persistence. A related issue is that PickCheckbook zeroes the list totals with two direct SetTotals calls but leaves the panel fields alone. I will have it call ClearReconciliationPanel, which zeroes the panel fields and both totals, so switching checkbooks starts from a clean panel. I will also update that method's summary to say it now runs on a pick.

For the test, I set StmntBal to 1200 for FIRST and open the main window. I assert that BankEndingBalance loads as 1200, type "1,180.00", which covers the comma formatting, and click Reconcile. The test then asserts the posted status text and that CM00100's Last_Reconciled_Balance is 1180. A refusal would open a modal message box and hang the test. The modal-closing callback dismisses it so the failure shows up on the status bar text instead.